The free coins menu's video button does nothing. When a player taps it and no rewarded video is ready, nothing happens and the player gets no feedback. When no video is available, the player should see an "oops" message saying so, with an OK button. That way the button never seems broken.

FreeCoinMenu registers observers for "ShowFreeCoinMenu", "CloseFreeCoinMenu" and "HideFreeCoinMenu" with the NotificationCentre, but it does not register one for the video button's notification. A tap on that button reaches nothing in this class. The class already handles opening and closing the screen, so only this action is missing. The new scene setup wires buttons by observer name, and the store and settings menus are getting their own handlers the same way. So I'll add a "GetVideoReward" observer in the same place as the others and a public method that takes ButtonEventArgs.

The method asks GUtility.IsVideoCoinsAvail(). When that returns false, it calls ShowCustMessage with "oops", "videoNotAvailable" and MessageButtonStyle.OK, which matches how the store reports a failed purchase. When a video is available, this handler does nothing for now. Playing the ad and granting the reward still needs a look elsewhere. The "videoNotAvailable" key probably needs a translation entry. I should also check whether an observer removal pairs with the registrations. A test should confirm that the message appears only when no video is available.